In the basement explore, a first-time player never gets the basement tutorial, although the space explore one should run too and has the same fault. Revealing tiles at the end of a row can also end the run before every tile has really been opened. Opening the last tile on the final step can end the run twice and pay the reward twice. The tutorial should run once for new players, and each run should end and pay out exactly once.

At the start of the event coroutine I raise the tutorial flag to 3 whenever ud.tutorial is below 3, and only later decide from the user data whether to run Basement_Explore_Tutorial's TutorialStart and Step0. ud comes from DataInfo.Instance.getUserData(), so SetTutorialFlag probably writes into the same object. In that case the later check already sees the raised value and the tutorial is skipped. I'll move the flag update to just after the tutorial block, so the check reads the old value and the flag still gets set on that run. SpaceExplore_Event has the same ordering bug and gets the same fix: set flag 2 after the Space_Explore_Tutorial start.

When a tile opens, CheckLeftEnd and CheckRightEnd reveal the neighbour across the row edge and lower openBlockCount without checking it. If that neighbour was already opened, it gets counted twice, and openBlockCount can reach 0 too early. Unopened tiles seem to be the ones whose BoxCollider2D is still enabled, so I only decrement when the neighbour's collider is enabled. This matches how the count is meant to track unopened tiles, and I avoid adding a separate set of opened tiles.

When openBlockCount hits 0, the code starts DealyOpenPopup. On the last step GiveReward already ends the run, so the popup then ends it a second time. I'll also require mStepCount > 1 before starting the popup. I still need to confirm which mStepCount value marks the last step.

Tests should pin down three things. A player at the right tutorial level sees the tutorial once and ends up with the raised flag. Opening row-end tiles next to already-opened ones does not end the run early. Clearing the board on the final step pays the reward exactly once.